The all-left timeout resolver hardcodes 60 seconds as its default and 15 minutes as its ceiling. These can drift from the dedicated server's empty-shutdown policy and the class's other bounds. The default and maximum should come from the shared definitions, so there is one source of truth.

Right now the resolver passes literal numbers to Resolve: 60.0 as the fallback and 15.0 * 60.0 as the upper bound. The lower bound already uses MinimumAllLeftTimeoutSeconds. If someone tunes DedicatedServerEmptyShutdownPolicy.AllLeftTimeoutSeconds, presence handling keeps falling back to the old 60 seconds and quietly disagrees with the shutdown policy. The inline 15-minute ceiling has the same problem. It also can't be referenced from anywhere else.

I'll take the default from DedicatedServerEmptyShutdownPolicy.AllLeftTimeoutSeconds and use a MaximumAllLeftTimeoutSeconds constant for the ceiling, so it pairs with the existing minimum. The maximum probably needs declaring next to MinimumAllLeftTimeoutSeconds with the same 15-minute value. Only this file changes, so I also need to check that the policy member exists and is a compile-time-usable double. The warning path for a rejected lever stays as it is and still reports the fallback seconds.

One edge case: the policy default should fall between the minimum and maximum, or Resolve may behave oddly. A test should pin down three things. With no environment variable, the resolved value equals the policy default. Values outside the bounds are rejected, with a fallback to that default. The maximum constant keeps its current value.